Two problems show up when the app is driven from a fresh start. On the first connected start no activity is resumed yet, so the login dialog never opens and the user cannot sign in. Separately, the awaitable wrappers that load a match or a tagging template can complete with the wrong item. They complete on whichever load finishes first, not on the one they asked for. Their event subscriptions also pile up with every call. The login dialog should appear even before any activity is up, and each wrapper should complete with exactly the item it requested.

LoginDialog takes the current activity from ViewModelBase.SystemUIHandlerStatic.ActivityContext, casts it to Activity and does nothing when that is null. On the very first connected start nothing has resumed yet, so the value is null and the dialog is skipped. I'll read it as a plain Context and fall back to m_context, which I take to be the application context, when no activity is there. The existing PublishActivity type check still works on a Context. I still need to look at the branch that opens the login screen. Starting an activity from a non-activity context probably needs the new-task flag. I'll check that path rather than assume it already handles it.

The two wrappers that return a Task of IPresenterItemMatch and of IPresenterItemTaggingTemplate have the same flaw. Each one subscribes an anonymous lambda to GlobalCacheManager.MatchLoaded or TaggingTemplateLoaded and then calls the load with a null user state. Those events fire for every load in the cache manager. So the first event from any caller completes the task, possibly with some other document's match. TrySetResult only hides the exceptions that later raises would cause. The lambda is never removed, so every call leaves a live handler that keeps its completion source reachable.

The cache manager already carries a userState through to the event. That gives me the correlation I need without wrapping the manager or adding an id scheme. I'll pass the TaskCompletionSource itself as the user state and compare by reference in the handler. It has to be a named delegate typed as MatchLoadedHandler or TaggingTemplateLoadedHandler, so that it can unsubscribe itself once its own load arrives. I subscribe before calling the load, so the filter still works if the manager raises the event synchronously inside LoadMatch or LoadTaggingTemplate. Events for other user states, including the nulls that other callers pass, are simply ignored. In the activation-status handler, the AppCompatActivity local is read from the same static and never used. I'll drop it while I'm touching this.

Tests should pin three things. First, two overlapping loads for different references each complete with their own item. Second, the handler count returns to where it was after a load completes. Third, on a first connected start with no resumed activity, the login screen actually appears.